When recording starts or stops, bindings on IsRecording never update, because the notification is raised under a different property name. Video directory listings also show wrong sizes and times. Both need fixing so the UI reflects the camera's real recording state and file details.

The IsRecording setter fires only when the value actually changes, but it raises PropertyChanged for "RecordButtonText" instead of "IsRecording". A comment even records this as intended. Anything bound to IsRecording therefore goes stale. I'll raise "IsRecording", which matches the property's own name, and drop the misleading comment. RecordButtonText is probably computed from IsRecording, so I still need to check whether it needs its own notification or listens on IsRecording. In the same file, the video directory parsing builds each VideoFile with size first. I'll pass ts, te, time_length and then size, which I take to be the order the constructor expects; I should confirm that against its signature.

The notification strings in the related settings class are also being lined up with real property names. A test should assert that PropertyChanged fires with "IsRecording" on a real change and not on a repeated set. It should also check that a parsed directory entry carries the right size and start and end times.